The window-positioning helpers carry comments that point to an external issue number ("issue #346") and wrap the flash-prevention code in start and end markers. The tracker reference means nothing to anyone reading the source. The comments should say what the code does, with no ticket bookkeeping.

Both PositionWindow and the overload that works from the mouse position relative to a context element do the same thing before calling window.Show(). They set window.Left and window.Top to Int32.MinValue so the window does not flash at its default spot before it is measured and moved. Each copy has an opening comment naming an issue number and a closing "end issue" comment. The opening comment does explain the reason, but the number points to a tracker, and the closing marker only brackets two assignments.

My plan is to keep the explanation in both places, reduced to "prevent this flash", and to drop the closing markers. I am not factoring the two duplicated blocks into a shared helper. That would be a behavioural refactor, and this is only comment cleanup. No executable statement changes, so there is nothing new to test. A build check that both methods still compile unchanged is enough.